Saving from the specifications wizard fails once the save itself has succeeded: the wizard's utilities have no change detector. A successful save there should finish like anywhere else, so the cancel stack is cleared and later cancels do not roll back saved work.

When a save finishes without errors, myChngSaver_SavedChanges calls MyChangeDetector.Reset() unconditionally. It then clears UndoOnCancelStack and sets NeedsSaveCheck. The specifications wizard's utilities have no detector, so MyChangeDetector is Nothing there. The Reset call then probably throws, and the two steps after it never run. That matters because a later close with DialogResult.Ignore would still roll back work that was already saved. This probably only becomes reachable now that the wizard base resizes its top tool strip panel under Mono, so the toolbar with Save shows.

I could give the wizard a dummy detector or override the handler for it. But a missing detector is a legitimate state, so a null-conditional call to Reset is the smallest honest fix. I'll note the wizard case in the comment and point to MyChangeDetector, which documents it. The error path does not change. A test should raise ChangesSaved with an error-free Log on a form without a detector. It should check that no exception occurs, that UndoOnCancelStack is empty and that NeedsSaveCheck is True. It should also check that a form with a detector still gets Reset.